The Budget test fixture only has a space in the name of its first sheet. Its second sheet is called "Sheet2", so the cross-sheet reference from Costs never uses a quoted sheet name. We want both sheets to have names with a space, and the reference to point at such a sheet, so the tests check quoted cross-sheet references and name normalisation on the referenced sheet too.

Right now Book.Budget builds "Sheet 1", whose space the parse removes, with a Costs section. C6 holds "=Sheet2!C3*C5", which points at a second sheet plainly named "Sheet2" that holds the Rates section. That reference has no quotes and needs no normalisation, so the fixture never covers the harder case: a formula naming a sheet like 'Sheet 2' in quotes, where the quotes and the space both have to go so it resolves to the sheet's parsed name. I want to rename the second sheet to "Sheet 2" and write C6 as "='Sheet 2'!C3*C5", the form a spreadsheet would really store. I'll also update the summary comment so it says both sheet names lose their space on parsing.

Tests that use Budget probably expect "Sheet2" as the parsed name. If the parse strips spaces the way it does for "Sheet 1", that name stays the same. But any assertion on the rendered C6 formula, or on a reference read from quoted text, needs checking. I also still need to check that the reference parser handles quoted names at all. A test should pin down that C6 resolves to Rates' C3 on the renamed sheet, with no leftover quotes or space in the output.